The comment above the Quest constructor explains its parameters by guessing from one call site, down to the "first training quest passes 21 then 20". That is a guess about a caller, not documentation of the constructor. Maintainers want a short, accurate note that says what the constructor actually does with description and image.

The comment above the Quest constructor tries to explain the parameter order by reading one call: the first training quest's 21 and 20 as required and completed counts, 100 to 500 as the reward, and the false after the start time as isActive. The signature already names every one of these: requiredCount, completedCount, rewardAmount, isActive. So most of the comment repeats the parameter list and ties it to one caller's numbers, which go stale as soon as those quests change. The one useful part is the point about the two null arguments, and even that is worded vaguely.

My plan is to cut the comment down to that one fact. The constructor does not keep description or image; it assigns title and the counts to fields, but not those two. Callers pass null for both. I still need to check every Quest construction to confirm the "every caller passes null" claim before I write it. A rewrite of the comment in the WGarden upgrade-element defaults is going in alongside this. Nothing changes at runtime, so there is no behaviour for a test to pin down.